The log-collection form uses placeholder local names like text2, text3, num2, num3 and num4. They appear in the transmitter summary, the worker that saves and restores the Save and Undo menu state, the collection-count estimation, and the transmitter list refresh. Because of this, it is hard to tell which string collects "too old" transmitters and which collects "over capacity" ones, or which integer holds which menu's enabled state. I want these locals renamed to say what they hold, with no change in behaviour, messages or their order. The same cleanup is happening in related forms.

The form works, but its locals do not say what they are for. In the routine that builds the list of candidate terminals, text2 only holds the previous value of text before a line is appended. In the worker routine, num2 and num3 are set inside a synchronous Invoke from the enabled state of 保存ToolStripMenuItem and 元に戻すToolStripMenuItem. The finally block then writes those values back. The assignment order makes it easy to swap them: num3 is set from Undo and num2 from Save. text3 holds the seconds string "00", which is used for both dt and dt2. num4 is only the last index of array for a loop.

The counting routine is where confusion is most likely. text2 collects the transmitters whose requested range is older than the oldest PC record, and these get TotalNum 2000 and Is00Data true. text3 collects the MaxDataCheck output for the over-capacity case. The two message boxes near the end depend on which string is which, and the comment says the order is fixed: too old, then over capacity, then new. num2 and num3 there are both the 収録間隔 read from a row, in two separate scopes, so both can take the same name.

I'm choosing plain renames over any restructuring. The code already suggests some tidying, for example storing the menu states as bools instead of ints with ternaries, or merging the duplicated MaxDataCheck branches. But this work is about readability only, and changing types or control flow would widen what has to be checked. So I'm keeping the int type and the `!= 0 ? true : false` restores, and only the names change. The names are prevText, seconds, saveEnabled, undoEnabled, lastIndex, tooOldList, overMaxList and interval.

Scoping needs care. Using interval in two places is fine because the first is inside the `_logs.Length >= 1` block and the second is inside the nested beforeTable block of the else-if branch, so they never overlap. lastIndex appears in the worker's finally loop and again in the transmitter list refresh, which are separate methods. text stays as it is in the counting routine because it still collects the "new" list. The comment above the Invoke names the captured variables, so it has to mention saveEnabled and undoEnabled, or it will be stale. The anonymous delegate captures these locals by reference, and renaming does not change that, so the synchronous-Invoke reasoning still holds.

The other files get the same kind of rename: the mail-test form's str1 and str2 become sentList and badList, the graph code's row2 becomes trnRows, and the timeout loop gets elapsedSec, sinceTriggerSec, sinceEndSec and logStep. These are separate files, and I only need to keep each one consistent with itself. I should still do a quick search to make sure no leftover reference to an old name exists in any method I touch, though the compiler would catch that.

No new tests are needed, since behaviour does not change. A regression check should confirm three things. First, the Save and Undo menus come back to their prior enabled states after a collection, including the case where they start in different states, since that is the case a swap would break. Second, the too-old dialog lists the transmitters that fell back to 2000 data and the over-capacity dialog lists the MaxDataCheck output, shown in that order. Third, the computed TotalNum stays the same for a given period and interval.